Several calls in this drawing-area code use method names that don't match the members on the dimension styles, the bitmap font list, the bitmap text style and the perspective view. Teardown and perspective dimensioning should call the correct members so the project builds and behaves consistently.

Today the release path calls ReleaseResources on three different objects: DimStyles, FontBitmapList, and currentBitTextStyle with the Renderer. Another place releases the same currentBitTextStyle through ReleaseFromRenderer, so one object is released under two different names. On mouse input, when dimensioning in a perspective viewport, the code calls pickingOrbitSelectedObject on vp.perspectView with the point, false, 10 and 10. I am pointing these at ReleaseStyles, DisposeStyles, ReleaseFont and ScreenToWorld3DforceGivenZ, and the other file moves to ReleaseFont too. I prefer this over adding ReleaseResources aliases, because aliases would leave two names for each operation.

The argument list for the perspective call stays the same. I still need to check that the target takes (Point2D, bool, int, int) and keeps the behaviour the comment describes: a 10 by 10 pick area with no rotation or panning of the view. The surrounding code keeps its null guards and nulling, and FontBitmapList is still called without a guard. A test should cover a full teardown without errors and a perspective dimensioning click that leaves the view matrix unchanged.